The download handler misbehaves in three ways. A Range header with an end, such as "bytes=1000-1999", is not read as starting at byte 1000. A missing file comes back as a normal success. The requested file name is used as given rather than as a plain name in the package folder. Downloads should resume correctly, report failure honestly, and stay in their folder.

Today DownloadHandler builds filePath by combining the application path with DirectoryHelper.GetZIPPath(dataExchangeKind, fileName), using the FileName from the request exactly as sent. I reduce it to Path.GetFileName(fileName) first, the same way the import and delete methods in the other exchange helpers are changing. The Range parsing strips "bytes=" and then removes every "-". That only works for the open form "bytes=1000-". For "bytes=1000-1999" it yields the number 10001999, far past the start the client asked for. Taking the part before the first '-' gives 1000 in both cases. I still ignore the end value, so the transfer runs to the end of the file.

The catch block is empty, so any failure, such as a missing file, leaves the default status and the client sees success with an empty body. Setting StatusCode to 500 there makes the failure visible. Tests should cover both Range forms returning 206 from byte 1000, and a missing file name returning 500.